Some race tests trigger handlers the player could never reach in the running game. They press the menu button during a race without pausing first, press the police-chase screen's buy-cash button while that button is hidden, and press a music helper that no button calls. Presses should only work through controls that are wired and visible, so these tests need to follow real player paths. Otherwise they can pass while the actual button wiring is broken, which defeats their purpose.

The host is starting to record which objects carry each handler. The player's menuButtonClicked is reachable from the pause menu and the result screens. pauseButtonClicked sits on the pause button. PoliceChaseResult's buyCashClicked sits on its doublecash_GO. Once presses honour that wiring, the race test's bare "press Player menuButtonClicked" probably stops reaching anything. I will let the race run for 250 frames, press pauseButtonClicked, then press menuButtonClicked. Because RestartGame defaults to 1 when read back, I will also set it to 1 first. That way the assertion that it becomes 0 proves the menu press took effect and is not just reading a default.

checkAndCreateGameMusic is not wired to any control. Pressing it would misstate how the game reaches it. Since the test only checks that a second call does not add another GameMusic object, I will call it directly on the PlayerCar_MyScript script.

The police-chase test already asserts that doublecash_GO is inactive in the first result. Its buy-cash press is therefore exactly the kind of unreachable press this work removes. I will keep the menu-button checks, including LoadLevel becoming CarUpgrade and the menu music prefab, and move buy-cash into a second race. Before that race I set DoubleCash to "false", wait two frames, and start a fresh race with StartRace(10). Then I trigger showPoliceChase_GO, switch to Android, and press buyCashClicked. The test should check TotalCoins equals 1750 after this second result, and that LoadLevel is BillingImplementationExample. The first figure probably includes this chase's reward, which is worth confirming when the test runs. Other tests elsewhere that press unwired methods will probably need the same treatment.